The message-bus subscribe and unsubscribe calls across the UI spell out the full namespace path of the singleton base every time. That makes them noisy and inconsistent with how other singletons are referenced. They should read as the short form, with behaviour unchanged.

In CrossPromotionItemView, OnEnable subscribes OnLanguageChanged to MessageBusType.LanguageChanged through Evvezo.Utils.SingletonMono<MessageBus>.Instance, and OnDisable unsubscribes it the same way. The same long prefix appears in the popups and the level bar. It adds nothing at these call sites, so I am shortening each one to SingletonMono<MessageBus>.Instance. Instance is inherited from SingletonMono, so calling it through MessageBus.Instance would also work. I keep the SingletonMono form so the edit stays mechanical and every file changes the same way.

The short name only compiles if each file brings Evvezo.Utils into scope. I still need to check the using directives in every touched file. There is a naming quirk: the class MessageBus lives in a namespace also called MessageBus, under Evvezo.Utils. VIPPassPopUp therefore keeps the qualified type argument, and I leave that part alone. Nothing changes at runtime. The check that matters is that the project builds and each OnEnable subscription is still paired with an unsubscribe in OnDisable.